When a new tournament season opens and its groups come in a different order, the promotion group's row can show no cup and no gems (bucks) reward, even though that group promotes and gives gems. Each row should show its cup and reward icons from its own group's data, whatever earlier seasons showed in that row.

The rows in the tournament grid are probably reused across refreshes. The row setup hides things but does not reliably show them again. When a group does not promote, the cup object is deactivated. When a group gives only coins, `row.bucks` is deactivated, and when it gives only gems, `row.coins` is. The promote branch only changes the cup sprite through `UITools.ChangeSpriteAtPath` and never reactivates `row.cup`. So a row that earlier held a non-promoting group keeps its cup hidden. The fix is to call `row.cup.gameObject.SetActive(true)` in that branch. That is simpler than resetting every element up front.

For the reward labels I plan to pass `row.coins.transform` and `row.bucks.transform` to `UITools.SetLabelIncrement` instead of the label components. My guess is that the Transform-taking overload re-enables the object it writes to, which would reactivate a previously hidden icon, but I still need to check that overload. The test should start a second season with the group rows reversed, find the last row (the promotion group), and assert that both its cup and bucks are active.